The proxy-aware socket has three faults. With no proxy, Listen throws away the backlog the caller passes. The HTTP tunnel rejects proxies that answer "HTTP/1.1 200", even though that is a normal success reply. The returned server name from a SOCKS reply carries extra trailing characters. Listen should honour the backlog, both HTTP/1.0 and HTTP/1.1 200 replies should open the tunnel, and the name should be clean.

Listen switches on the proxy type. In the None case it calls base.Listen(n) and then breaks. After the switch, base.Listen(0) runs for every proxy type other than SOCKS, including None, so a direct socket ends up re-listened with a backlog of 0. Returning straight from the None case keeps n and leaves the other proxy types unchanged. A test should check that several pending connections can wait on a direct listener before any are accepted, and I'll update the doc comment to match. For the HTTP tunnel, the reply check is a plain IndexOf on "HTTP/1.0 200", so an HTTP/1.1 proxy is treated as a failure and an exception is thrown. I'd rather use one regular expression matching "HTTP/1\.[01] 200" than chain two IndexOf calls. It keeps the same contains-style match on the first line, and an empty reply still throws. A test can use a small listener that answers "HTTP/1.1 200 Connection established" and then echoes. That means the Listen and Copy test helpers need to become public.

In the SOCKS reply parsing, the server name is built with encoder.GetChars(name, 0, numbytes). The port bytes are read separately right there, so numbytes probably counts two bytes beyond the name itself. Decoding numbytes - 2 should drop them. I still need to check how numbytes is computed earlier in that path to be sure the offset is exactly two. The name then goes to IP parsing, which throws on host names anyway, so a clean string matters here.